The Google Sheets actions call their shared static helpers through `Util`. These helpers cover context setup, empty checks, boolean and integer parsing, and URL formatting. The project is moving those helpers to a single class, so every `Util` call site in the Sheets actions has to follow them. The add-sheet action, the copy-to action and the range-formatting action are among them, along with the row transform. Nothing a user sees should change. That means the same validation, the same messages, the same request bodies and the same endpoints. Until this is done, these actions point at the old home of the helpers.

This action builds a batchUpdate request that adds a sheet. It starts by calling `az` with `lG()` and the item from `lo()` to set up the request context. Then it reads the options. The three flags, hideGridlines, rightToLeft and hidden, go through `Ys` with a default of false and always become the literal "true" or "false". The spreadsheet id is required, and an empty value throws an ApiException with "[{0}] parameter is required to perform this operation.". The optional numeric fields are parsed with `YD` using a fallback of -1, so non-numeric text fails the range check. SheetId, rowCount, columnCount, frozenRowCount and frozenColumnCount must be greater than 0, while index only needs to be 0 or more. sheetType is matched case-insensitively and written out as GRID or OBJECT. The endpoint comes from `KM` with the spreadsheet id filled into the batchUpdate URL, and it is sent as a POST.

None of that logic needs to change. What changes is where the helpers live. Every one of these calls goes through `Util`, and they now have to go through `ErrorContext` instead. The same pattern shows up in the copy-to action, in the action that builds a request from SheetId and spreadsheetid, in the background-colour formatting action with its `fP` conversions, and in the row transform's Initialize, which uses `YP`, `YD` and `Ys`. Further files probably hold more `Util` calls, so I'll search the whole project rather than trust the ones I happen to know about.

I could keep `Util` as a thin forwarder to `ErrorContext` and leave the call sites alone. That would shrink the change, but it would leave two names for the same helpers, and new code would keep using the old one. I'd rather switch the qualifier at each call site, so that only one spelling is left. `StringHelper.EqualsIgnoreCase` and `StringHelper.m` are separate and stay as they are.

The main risk is a quiet change in meaning. This swap only preserves behaviour if `ErrorContext.fY`, `YD`, `Ys`, `YP`, `KM`, `Kw`, `OV`, `fP` and `az` have the same signatures and semantics as the `Util` methods they replace. I still need to confirm that `YD` returns the supplied default on parse failure rather than throwing, and that `Ys` treats blank input as the default. I also need to check that `KM` formats the same way, because the range checks, the flags and the endpoint depend on these three. If one of them picks a different overload, the code may still compile but behave differently. That risk is highest for the integer defaults and the `fP` calls, which take the start indexes minus one.

I'll leave the quirks in neighbouring files alone. The formatting action allows a SheetId of 0 even though its message says greater than 0. The copy-to action puts the destination id into the body without escaping. Both are worth noting, but this work only moves helpers, and mixing in behaviour changes would make any regression harder to trace.

For tests on the add-sheet action, I want a blank spreadsheet id to raise the required-parameter error. SheetId should reject 0, negative values and text, and accept 1. Index should accept 0 and reject -1. The three flags should come out as "true" or "false" whatever the input. sheetType should normalise "grid" and "object" and reject other text. The url value should be the batchUpdate endpoint with the id filled in, and requesttype should be POST. Running similar checks on the copy-to and formatting actions, along with a build that finds no remaining `Util` references, would confirm the switch is complete.